When old-format activity files are loaded, a saved "UseChans" setting is not applied. Activities that should come back with round-probability intervals keep whatever interval type they had before. Loading should honour the saved flag in every supported old-format version so these files open with their original behaviour.

This deserialization constructor has several version-specific branches. Three of them set `activityTimes.ValueBasis` from `activityTimePerDistance` and then check `useChans` to switch `intervalType` to `IntervalTypeEnum.RoundProbability`. In these branches nothing reads `useChans` from the serialization info before the check. So the check sees the local's earlier value, probably its default or something set elsewhere, and not the value stored in the file. The round-probability interval type is therefore probably never restored.

The fix is to read `useChans` with `info.GetBoolean("UseChans")` in each of the three branches, just before the check. Reading it once above the version switch would be neater, but older versions may not have stored the key, and `GetBoolean` throws on a missing key. The per-branch read keeps the read to the versions that take this path. I still need to confirm that each of these versions actually writes "UseChans". A test should load a file from each affected version with the flag true and check that `intervalType` is `RoundProbability`, and with the flag false check that it stays unchanged.